The shared-memory promotion transform no longer builds against the current compiler internals. It still uses helper names, named arguments, enum members and type flags that have since been renamed or reshaped, such as the old vector-type options, the CodeBlock constructor flags and the old operator and flag enums. The transform needs to be brought in line with today's APIs so the compiler builds again. Its behaviour must not change: which arguments get promoted to shared memory, how loops are distributed and vectorised across block threads, and which sync and aggregation code is emitted.

The transform finds large matrix arguments that are only read, or only written through a single atomic operator. It expands shared variables into widened local types, adds the thread-block or blkpos/blkdim arguments, and rewrites multi-dimensional loops into a strided loop over a flat thread index, optionally vectorised by a SIMD width. All of that logic stays as it is. The problem is that it is written against API shapes that are gone. It still calls `IsEnabled` with `enabled:`, `AllOneOfBoth`, an `IsAtomicOperator` extension, `OperatorTypes.Spawn`, `QTypeFlags`, `VectorType(..., flatten:/forceVectorType:)`, `CodeBlock(isHostBlock:, deepCopy:)`, `ForLoop(..., isFast:)` and the `.expression` property on the postfix builder. Related transforms are being moved to the renamed forms at the same time, for example `AccessModifiers.safe`, `InstructionList.LocalWalker` and `CodeBlock(initTerminator:/resetLineNumbers:)`, so I follow the same conventions.

Most of the edits are mechanical renames. `flatten: true` becomes `convertVec1ToScalar: true`, and `forceVectorType: true` becomes `convertVec1ToScalar: false`. These two are inverses, so each call site needs care. `ModifyFunctionArgs` takes `filter`/`map`/`newArgs`. `GetWidenedType` now needs an explicit `QTypeInfo.WideningModes.Full`. `.expression` becomes `BuildNode()`. `isFast` becomes `assumePositiveStepValue`, which is accurate because the stride is the positive thread count. `DataFlowAnalyzer.Analyze` drops the `parallelizationAnalysis` flag. I still need to check whether the analysis now does what that flag used to enable, because `IdentifySharedVariables` depends on it.

A few edits carry meaning and need more care. The empty host blocks become `CodeBlock(initTerminator: true)`. The blocks built from strings or from copied ranges simply lose their flags. For ranges I already call `Copy()` before handing them over, so the missing `deepCopy: false` should not cause double copying. I should still confirm the range constructor does not deep-copy again. `IsEnabled("sharedmempromotion")` must still default to on. I need to verify the new default, otherwise the whole transform silently switches off.

In the promotion filter I replace `AllOneOfBoth(p, q)` with `All(a => p(a) || q(a))`. The old name suggests "every access satisfies one of the two predicates", and that is what the disjunction expresses. If the old helper also required both kinds to be present, this would widen the filter, so I will check that. The single-operator selection uses `SingleOrDefaultNoException` with a default and a "multiple values" sentinel. `Spawn` no longer exists, so I need an operator that can never be the parent of a written array indexer. `OP_LAMBDADEFSTART` fits, and the filter that follows compares against that same value. The atomic check becomes `Utils_II.IsAtomicOperator`.

In `GetSIMDWidthForElem` the flag names change to `QTypeInfo.Flags.Float_Single` and `QTypeInfo.Flags.Integer`. There is no complex flag any more, so I test `typeSpec == QVT_COMPLEXSCALAR`. The order still matters: single precision gives 4, complex gives 2, integer gives 2, and everything else gives 1. A complex single-precision type still gets 4, the same as before.

Tests should pin down several things. A kernel with a large read-only matrix argument should still be promoted. One written through a single atomic operator, but not indexed by `pos`, should also be promoted. Mixed write operators should be rejected. The generated blkpos/blkdim argument types should still be scalar for one dimension and vectors above that. The thread-count expression should use `prod` only when dims > 1. SIMD widths should be checked for single-precision, complex and integer element types. The aggregation loop output should match what it was before the migration.